CopyCheckedFile treats a missing source as an empty file: it creates the source and copies nothing over the destination. A destination that cannot be opened, such as one in a missing folder, is not reported cleanly either. Both cases should return false, set Error and give a useful ErrorMessage.

CopyCheckedFile builds a FileDetails for each path. The comment there says both files are opened read/write with OpenOrCreate. A missing source therefore comes into existence as an empty file and passes every later check, so the copy can overwrite the destination with nothing. A destination under a folder that does not exist cannot be opened. Its FileDetails probably records Error, but CopyCheckedFile never looks at it and goes on to GetInfo and the streams.

For the source, relying on FileDetails.Error is not enough, because OpenOrCreate succeeds. I need a File.Exists check before any FileDetails is constructed, otherwise the file is already created. After constructing both details I check their Error flags and pass the failing one's ErrorMessage through. Both details must be disposed on every early return.

The test should pin down three things. A missing source returns false and sets Error. The missing source file is not created. A destination inside a nonexistent "missing" folder returns false, sets Error, and gives a message that names the path.